With OptionalZeroPadding, an SM4 instance that once encrypts data whose length is a multiple of 16 stops padding later messages. Subsequent encryptions of unaligned data, or decryptions, then misbehave. Each call should decide padding from its own input only, so one object can be reused for any sequence of encrypt and decrypt calls with mixed data lengths, in every cipher mode.

In each mode branch (ECB, CBC, CFB, OFB and the final one), the OptionalZeroPadding case sets the shared field blockCipherPadding to null when the data is 16-byte aligned and we are encrypting. That mutation lives on the instance, and nothing in these branches restores it. The next call then starts from null whatever the input. An unaligned plaintext is not padded, and a decrypt gets no padding to strip. The outcome depends on call history rather than on the current arguments.

The smallest fix is to call initPadding() at the top of each OptionalZeroPadding branch, before the alignment check. I expect it rebuilds blockCipherPadding from this.padding, but I'll confirm that before relying on it. This keeps the existing "drop padding for aligned encrypt" decision intact. I prefer it to allocating a local padding object per call because the rest of the method probably reads the field. It has to go into all five branches, since each one repeats the same pattern.

A test should reuse one instance per mode. It encrypts an aligned buffer, then an unaligned one, and decrypts both. It should also encrypt aligned data and then decrypt earlier output, checking each round-trip.